The shell's container setup has no way to hand out the transaction and account services from the LetsTrade interface layer. Any view or module that asks the container for them fails. The account service also has to exist at startup, because that is when it announces the commands for setting up accounts and for the money card. Today those commands never appear. Both services should be resolvable as app-wide singletons, and the account commands should be available from startup on.

The bootstrapper registers ILt5UpdateService, IDashboardBlockManager and the LetsTrade-side services ITechDbService and IDatentresorService. All of them use ContainerControlledLifetimeManager, so one instance lives for the whole app. ITransactionServices and IAccountServices have no registration, so any consumer that resolves them fails. Further down, in the same region where the tech DB is resolved and initialised, nothing touches the account service. It only announces its setup and money-card commands when it is constructed, so with no resolve at startup those commands are never registered.

I'll map the two interfaces to TransactionServices and AccountServices in the LetsTrade interface namespace, next to the other services, with the same singleton lifetime. That way the instance built at startup is the same one consumers get later, and the commands are not registered twice. After the tech DB initialisation I'll resolve IAccountServices once and discard the result, with a comment saying the resolve exists to trigger command registration. A lazier approach would leave the commands missing until some other code happens to ask for the service. The resolve has to come after InitTechDb, because AccountServices probably depends on a ready database or on other registered services; I still need to check its constructor. The new tests mostly build TransactionServices and TransactionServicesHelper directly against the test bank. They pin down that bank-side recipients, money-card postings and transaction queries are stored without duplicates, and that ticker reconciliation books only the postings the ticker knows. A container-level check that both interfaces resolve to singletons would also be useful.